The formula evaluator that computes calculated records is hard to read because its local variable names don't say what they hold. A generic answer variable actually holds the record's formula text. Two numeric counters control where the operator scan starts and how far it steps. Two boolean flags choose between date-subtraction mode and percentage mode. In the record tap handler, a variable whose name suggests a class id actually holds the record's value, which is used as a title. I want these names to describe their contents, with no change in behaviour, so that future fixes to the formula logic are safer.

Opera takes an index into Variables.lRegistrosCapitulo and copies that record's sOperacion string into a local called ans. It scans every record to see whether any record of type "D" is referenced as "#code" (with a negative lookahead so #1 does not match #12). If none is, it does the same scan for type "Z". The first match sets bExisteix, the second sets bExisteix2. The method then takes one of three branches. The date branch and the percentage branch split the formula on spaces and walk the operator tokens using ipasos as the starting index and ipasos2 as the stride. The defaults are 1 and 2, and they become 2 and 4 when the current field's type is "D". The numeric branch substitutes each referenced value into ans and evaluates the result only if no "#" remains.

The logic itself is fine for now. The problem is that the names hide it. "ans" reads like an answer, yet it starts out as the formula and in the numeric branch it is overwritten in place with the substituted expression. "Existeix" and "Existeix2" say only that something exists, so a reader has to trace the two loops to learn that one means "this is a date subtraction" and the other means "this involves a percentage". "pasos" and "pasos2" sound interchangeable, yet one is the first operator position and the other is the step between operators. The tap handler has the same issue: tmpClassId holds lRegistrosCapitulo[...].Valor, not a ClassId. It is passed to modalcrono.Inicialitza as what is probably the popup's title.

My plan is a rename only. The formula local becomes sOperacion, matching the field it comes from. The flags become bHayRestaFecha and bHayPorcentaje. The counters become iPrimerSigno and iPasoSigno. The tap-handler local becomes sTitulo. I am deliberately not pulling the duplicated split-and-iterate code of the date and percentage branches into a helper, and not replacing the non-short-circuit & in the detection loops. Both changes are tempting, but either could change behaviour, and I want this step to be trivially reviewable as behaviour-preserving.

Reusing the name sOperacion for the local is safe because strings are immutable. Reassigning the local with Regex.Replace in the numeric branch does not touch the record's field. The counters are declared once and mutated inside the "D" check in both branches, so every use in both for-loops has to be renamed consistently, along with the assignments. The comment above the date-detection loop mentions ans by name and needs the new name, otherwise it would point at a variable that no longer exists. Any other comments that mention the old names still need a look.

Nothing outside these two methods should need to change, because every renamed identifier is a local. I will rebuild to confirm no stray reference to the old names remains, especially in the parts of the date branch between the loop and the result handling.

A test should pin down that Opera's output is unchanged in all three modes. That means a date formula where the first field is of type "D", so the 2/4 stepping is exercised. It also means a percentage formula and a plain numeric formula. The numeric case should cover the #1 versus #12 boundary, rounding of a non-integral result such as 7.456 to "7.46", and an empty result when a referenced value is blank. For the tap handler, the check is that Inicialitza still receives the record's Valor.